A child power spot's active state can be changed by the wrong child. If a spot belongs to the blue child and the orange child walks through it, the spot picks up the girl's detached state. Each spot should react only to its own assigned child, so that standing near another child's spot does not flip power on or off.

Right now OnTriggerStay checks only the collider's tag. Any "Blue Child" inside the trigger sets m_Active from the Mother's s_Player.m_boyDetached, and any "Orange Child" sets it from m_girlDetached. Which child the spot belongs to, m_ChildObject, is never compared. A spot placed near one child, or one that both children can reach, takes its state from whichever child happens to be inside. Because m_Active keeps its last value after the child leaves, a passing child can leave a stale value behind. I'll keep the tag checks and also require other.gameObject == m_ChildObject. That way the right detached flag is still read for the tag, and only the spot's own child can refresh it. Comparing the object alone would lose the mapping from tag to flag.

For the test, I add a second zone at the girl's position whose m_ChildObject is set to the boy. This is a mismatch the girl's presence shouldn't trigger. After detaching with "e" and running for a while, the boy's energy should still reach 1. His m_HandToHold should be "Blue Hold". The zone is destroyed before the existing "q" steps run.